In the digit display script's Update, the local holding the power of ten is named `num`, which reads like the digit value itself and sits next to the unrelated `num_id` animator parameter. It should get a name that says it is the decimal place, so the digit extraction is easier to follow. Behaviour must not change.

Update takes goal_timer.current_time, builds a power of ten by multiplying a local by 10 once per digit_, reduces the time modulo ten times that value, divides by it when digit_ is above zero, and passes the result to the animator through num_id. The trouble is only naming. The local `num` suggests "the number shown", and it sits right beside `num_id`, which is the animator parameter. A reader can easily take the two as related when one is a place value and the other is a parameter handle.

I will rename the local to `place`, since it is 10 to the power digit_, and update the comment's wording to match. I will leave num_id alone, because it is probably set up elsewhere and tied to the animator. The arithmetic stays identical, including the digit_ > 0 guard, so no caller or test needs updating. A quick check that a time like 345 still gives 4 for digit_ 1 would confirm nothing shifted.